FlatIcoButton never raises MouseEnter, MouseDown, MouseUp or MouseLeave, so code that subscribes to these events on the button gets no notification. The button should keep its hover and pressed visuals and also raise the standard mouse events, in order, like any other control. A click whose release lands at x or y equal to 0 should count as inside the button.

FlatIcoButton overrides OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave to set btnState and repaint immediately, but none of them calls the base method, so Control never raises the matching events. I'll call base first in each override so subscribers are notified before the visual state changes. In OnMouseUp, base goes before the early return, so the event fires even when the press did not start on the button. While I'm here, the bounds check in OnMouseUp uses a strict e.X > 0 and e.Y > 0, which wrongly treats the top and left edge as outside. I'll make it >= 0. Each repaint also creates a Graphics with CreateGraphics and never releases it. I'll wrap those calls, including the one in the image setter, in using blocks so the Graphics is disposed.

The test puts the button on a shown form so the handle exists and CreateGraphics works. It then calls Control's protected OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave through reflection, with a left-button MouseEventArgs at 0,0, and asserts the handlers fired as "enter down up leave".